The style-conversion code garbles several values. Lengths given in points come out 72 times too large. Colon-separated values that use '!' as a decimal marker are not restored to '.'. Six-digit hex colours come out fully transparent. "mso-" property names lose only half their prefix. All four should convert correctly.

These are four small independent bugs in the conversion helpers. The unit switch appears to normalize lengths to points: "px" multiplies by 72 and divides by dpi, and "cm" multiplies by 72 and divides by 2.54. Given that, "pt" multiplying by 72 is wrong. Points are already the target unit, so that case should leave the number alone. In the colon-joining code, the branch checks for '.' but then replaces '!' with '.'. The check has to look for '!', or the substitution never happens. The '.' case then probably falls through to the code after that branch, which still needs a look. In the mso-prefix stripper, "mso-" is four characters, so Substring(2) leaves "o-". It should be Substring(4).

The colour parser feeds int.Parse of the hex straight into Color.FromArgb. A six-digit "RRGGBB" therefore gets alpha 0 and is invisible. I'll force alpha to 0xFF when the string has six or fewer digits. Eight-digit ARGB keeps its own alpha. Three-digit shorthand is not expanded and would still parse oddly, so that is left as is. Tests should pin down that "12pt" stays 12, that "#FF0000" is opaque red, that an 8-digit value keeps its alpha, that "mso-foo" becomes "foo", and that '!' is converted to '.'.